Test runs that drive the program leave traces in its working folders beside the executable: Log, ApkExt, Screenshots and Script. Files written during a run stay there afterwards, so the next run, or the developer's own copy of the program, starts from a different state. After each run the test harness should put those folders back exactly as it found them.

Today App.Start sets up a temporary phone state, points ADB_STANDIN_STATE at it and switches the current directory to Application.StartupPath. Nothing protects the folders the program writes into there. App.Stop only moves to tab 9, so that no polling thread keeps the run alive, and only when Main is set. Anything the program logs, extracts, screenshots or scripts during a test therefore persists. I will take a snapshot of each folder into a temp location (reusing the existing Temp helper, under "kept") before Main is created. In Stop, after switching tabs, I will delete the live folder and move the snapshot back. I prefer copy-then-restore over redirecting the program's paths, because the program probably builds those paths from the startup directory itself and I do not want to touch its code.

Stop now returns early when Main is Nothing, the reverse of Start's early return when Main is already set. That keeps the restore paired with a snapshot. The copy assumes each folder exists at start. If one is missing, CopyDirectory will probably throw, so the test layout needs to be checked. Tab(9) has to come first so nothing is still writing when the folders are deleted. A test should write a file into one of the folders during a run and confirm it is gone after Stop, while files that were there before remain.